People asked for their opinion on a flow step have no page in the core flow area where they can see those requests or answer them. They cannot see a list of what is waiting for their opinion. They cannot filter it by title, date or answered state. They cannot open a request to read the note, see the step's form and reply with a comment and attachments. The handling page also lacks the dialog for adding a countersigner. Requesters cannot get opinions back, and in-progress solicitations stay open, until all of this is available.

The controller already serves several flow-handling pages. Each is a thin action that copies query parameters into ViewData and returns a view. The last one returns a view with the iframe id. None of them deals with solicit-opinion tasks. Those are ordinary flow tasks with TaskType 11. The requester's explanation is stored in Note. The reply belongs in Comments and Attachment. A Status of 2 means the task is finished. The work fits the existing pattern: a few more actions plus the views behind them.

For the list I want a plain jqGrid endpoint. Rows and page come from the form, defaulting to 15 and 1. The business layer gets a query for the current user's TaskType 11 tasks. There, IsReturn "0" means Status below 2, "1" means Status equal to 2, and anything else means no filter. The order is "Status,ReceiveTime", so unanswered requests come first. Each row shows 已回复 or a red 未回复. The row link opens the reply page with id, flowid, stepid, groupid and instanceid. Its label is 查看 when answered and 回复 otherwise. The title goes into a JavaScript string inside an onclick, so I strip apostrophes and HTML-encode it. This keeps a quote in a title from breaking the link.

The reply page loads the task by id. It refuses with NotFoundCurrentTask if the task is missing, if it is not TaskType 11, or if its ReceiveId is not the current user. I don't want this page to become a way to look at other people's tasks. Next it finds the step in the run model. If the step is gone, it answers NotFoundFlowStep. The page then calls the existing SetForm so the step's form renders, and it fills the comment drop-down from the user's saved comments, HTML-encoded. The model is a small FlowSolicitOpinion carrying IsReturn, SendContents, ReturnContents and ReturnFiles. The view then only has to show either a read-only answered state or an editable one.

For saving, I could write Comments, Attachment and Status straight onto the task. But then I would skip whatever bookkeeping normal completion does. Instead I build an Execute with ExecuteType CopyForCompleted and an empty Steps list, and run it through FlowTask.Execute. That is probably the same path a copy-for task takes when it is acknowledged: it completes this task without creating next steps. The comment is trimmed. The result becomes the usual success/msg JSON, using HandleSuccess on success or the returned messages otherwise. If the posted id is missing or not a TaskType 11 task, the save returns NotFoundCurrentTask.

The countersign dialog needs no server logic. It only passes openerid and rf_appopenmodel through, so the dialog can hand the chosen type, approval mode and receivers back to the handling page that opened it, and that page submits them. Alongside this, the business query method and the model class have to exist. I still need to write the AddWrite, MySolicitOpinions and MySolicitOpinionsReturn views, and the menu or link that reaches the list page.

Tests should check several things. The list returns only the current user's TaskType 11 tasks, and the answered and unanswered filters split on Status 2. Opening another user's task, or a task of a different type, yields the not-found message. After a save, the task reads as answered with the comment and attachment stored. Reopening it then shows the read-only state, and the list link reads 查看.